The IXROTIX worksheet import no longer builds. It still compares a partner-code lookup result against an outcome value that the shared partner lookup no longer offers. It needs to build again against the current lookup outcomes, and still reject partner codes that match zero or several partners.

When a voucher address carries a PartnerCode and clientNoId is positive, the importer calls PartnerLookup.ByClientNoId. It accepts the result only if the outcome is the single-match value and PartnerId has a value. Any other outcome goes to importLog.MakeErrorLog under "VoucherAddress[typeId].PartnerCode". That message is specific for Ambiguous, where it includes MatchCount, and generic otherwise. The single-match member is currently named One, and the outcome enum now calls that case Found. Other worksheet code is being moved to current APIs alongside this, such as PartnerForbiddenAction and TableType.Invoice.

The fix is to rename the member in the comparison. I keep the condition as a negated single-success test instead of listing the failure outcomes, so any new outcome value is still treated as an error. The Ambiguous branch stays as it is. I still need to check that Ambiguous keeps its name and that nothing else refers to One. A test should cover a unique code that resolves to a PartnerId, an ambiguous code that logs with its count, and an unknown code that logs an error.